Several small faults in the game controller show up during play. If the mission tables have not been set up, the match-result code for a one-point boss win or a failed stage can throw a null reference. Hiding GGU effect 0 while it is visible hides slot 1 instead. A newer score can have its star tween cut short by an older one. Resuming the app reopens the environment popup as if it were being paused. Each of these should behave as intended, so that results, effects and pause handling stay reliable.

At the end of a PVC match the controller writes to StaticUIInfor.InGameAchiMission[4] when MyScore - AdversaryScore == 1. When a stage fails, it writes StaticUIInfor.InGameDWMission[4] without any check. If either array was never filled, for example when play starts without going through the screen that sets them up, the write throws in the middle of the result flow. That exception probably skips the later GS = GameState.None and the fail BGM. I will guard both writes with a null check. That keeps the result popup and the state change going, and only skips the mission flag. I am not going to allocate the arrays here, because whoever owns them should decide their size.

SetGGUEffect switches index 0 to 1 whenever slot 0 is active, whatever the value of flag. So a call to hide 0 while 0 is showing ends up turning off slot 1 and leaves 0 on. The fallback is only meant for showing, so I will make it depend on flag. Hiding 0 will then always target slot 0. A test should show 0, show 0 again (slot 1 lights up), hide 0, and confirm that slot 0 goes off while slot 1 stays on.

ScoreAnim calls StopCoroutine(StarTween()) with a fresh enumerator, which stops nothing. On rapid scores the old coroutine finishes and turns the tween off under the new one. I could store the Coroutine handle in a field. Starting and stopping by the string "StarTween" is smaller and does the same job, because only this method starts it. The comment needs rewording to match. The cost is that a rename of StarTween is no longer checked by the compiler.

OnApplicationPause currently runs on both pause and resume, so returning to the app closes notices and opens the environment popup a second time. I will wrap that body in if(pause), so resume leaves the UI as it is. A check should confirm that pause(true) opens the popup and pause(false) changes nothing. The other fixes that go with this one live in their own classes (the day reset, disposing the cryptor, closing the XML reader, unhooking Tapjoy events) and need no changes here.